The hierarchy dump printed by `print()` lists active objects, their texts, buttons, slider values and camera state. It gives no sign of which sounds are playing. Anyone reading the dump cannot tell whether music or an effect is running, or whether it loops. The dump should report sounds that are playing now.

Today `print()` walks the active scene's hierarchy and then the DontDestroyOnLoad objects. For each game object it appends tags for texts, buttons, a Slider's value and a Camera's position and size. It never looks at an AudioSource, so audio state cannot be seen from the output. I'll add a check right after the slider check and before the camera check. It fetches the object's AudioSource and, only when `isPlaying` is true, appends a "[playing …]" tag with the clip's name, plus " loop" when `loop` is set. Sources that exist but are idle or stopped are skipped, so the output stays short.

The clip can be null even while a source reports playing, for example if it was cleared. In that case I print an empty name instead of throwing. Only the first AudioSource per object is read, because GetComponent returns one. Objects with several sources would show just one, which is fine for now. I'll update the summary comment to mention sounds. A test should check three things: a playing looped source prints the name followed by " loop]", a playing non-looped source prints "]", and a stopped source prints nothing.